The interview and talent-management panels misbehave when the app runs under Mono. Grids sprout extra auto-generated columns next to the designed ones. When no custom statuses exist and the "more" icon is hidden, the action buttons (淘汰 and its siblings) land in the wrong place, because their position assumes an 800 px design width. They should sit where the designer intended at any width, on both Windows and Mono.

Today the button placement in this control computes btnEliminate's x as this.Width - 800 + 391, plus 26 when moreush is hidden. That is arithmetic against an assumed design width, so it only works if the control's width and the anchored siblings scale exactly as Windows Forms does. The comment I am about to write states the Mono behaviour: a hidden icon is not moved by its anchor. My reading is that the same width-based offset comes out wrong there. I want to place btnEliminate relative to a control that is really laid out. If moreush is visible, the button ends 4 px left of it. If moreush is hidden, I can't trust moreush.Left, so I measure from btnView instead: the button ends 24 px left of 查看. That is the moreush slot plus the 26 px shift, and it gives the same visual result. The y in the visible branch stays 9. The hidden branch keeps the current Y.

Separately, the grid is bound to a data source. Without AutoGenerateColumns = false, binding adds property columns beside the designer columns, so I set it right after InitializeComponent. The sibling controls need one or both of the same fixes, each button placement with its own gap and reference button. A check should confirm the button's right edge sits 24 px left of btnView when no statuses exist, and 4 px left of moreush otherwise, at more than one width. It should also confirm the grid keeps only its designed columns.